Calibration stored in a private TIFF tag, such as a .cal blob in tag 50500, is lost or misread when the file is big-endian and the tag has the UNDEFINED type. The same file in little-endian order loads correctly. This affects any big-endian TIFF that carries its calibration this way: the page loses its calibration unit and scaling. Big-endian files should read UNDEFINED-type tags exactly as little-endian files do. The tests should cover this case instead of missing it.

When the TIFF directory reader parses an entry whose type is `TiffType.undefine`, it gets the count with `byteOrder.ToUInt16(entry, 4)`. The comment there says only the low 16 bits of the count are meant to be kept. In little-endian order, bytes 4–5 of the entry hold the low half of the 32-bit count, so that works. In big-endian order, the same two bytes hold the high half, which for any ordinary blob is probably zero. The tag's data then probably comes out empty, and the calibration is dropped. My fix is to read the full 32-bit count with `ToUInt32(entry, 4)` and mask with `0xFFFF`. That yields the low 16 bits in either byte order, and every other type keeps its plain 32-bit read. I am only fixing the byte-order bug here and keeping the mask the comment describes. Whether that 16-bit limit is right deserves a separate look.

The tests never hit this path. The test TIFF builder writes extra tags with type 1, so the undefined branch never runs. I'll have it emit extras as type 7 (UNDEFINED).

Job 1 then writes its calibrated `a.tif` with the first `Img.Tiff` argument set to `true`, which is the big-endian case. The existing asserts pin the result: unit "Diffuse Density", `maxValue` 2.55, and pixel values divided by 100. The `.gel` file switches to `false`, so little-endian reading still gets covered.